Several handlers in the FeliCa proxy service's Control code have misspelled or vague local names, such as "ResonseAction" and "reponseAction" for the response object, and opaque struct names. In the FeliCa get-last-error-types handler, the response local should be spelled correctly and follow the usual camelCase style. The XML output, status values and error codes must not change. The goal is code that is easier to read and search.

The handler calls felica.GetLastErrorTypes with two one-element int arrays. It builds a FeliCaGetLastErrorTypesResonseAction in a local named ResonseAction. On success it fills felica_error_type and rw_error_type and sets status to "true". On failure it sets status to "false" and formats error_code from felica.felicaError[0], felica.rwError[0] and 0. The object is then serialized to XML, and the declaration and schema are stripped. The local name is both misspelled and PascalCase, which differs from the camelCase used for other locals such as xmlResponseString. That makes it hard to grep for and easy to copy into new handlers. I rename it to responseAction and update every use, including the one passed to SerializeToXml.

I leave the type name FeliCaGetLastErrorTypesResonseAction alone, even though it has the same typo. Renaming a type would touch its definition and every reference to it, and it could change the serialized root element name, which would alter the wire format. This is a local-only rename, so behaviour is identical. The same cleanup goes into sibling handlers, and one keeps its own casing there. A check that a request returns byte-identical XML before and after is enough to pin this down, along with a successful build.